Several generated levels misbehave. In every boss arena the exit is live and the "defeated" label is visible from the start, so the player can leave without beating the boss. In the first level, the wind loop never starts. The shooter fires too high to matter, and its shots should pass over the walking enemy rather than kill it. Entering Hubbo's arena should reset the player's hit points, but the player keeps earlier damage. Lunifer should be tougher than the other bosses. Each arena should open its exit only once its boss dies.

Today `CommonLevel` builds everything a level shares, and that includes the exit. It takes `exitX` and `nextLevel`, and places an `Exit` object with `EndLevelScript`, an `AudioSource` and a trigger box. `BossScene` calls it with an exit at 13, so the exit exists and is active as soon as the arena loads. The "BossDefeated" label is created active too. It is already passed to the boss as one of its `EnableObjects`, so the boss turns it on at death, but nothing turns it off at the start.

I want each boss arena to start with both the label and the exit hidden, and the boss's death to reveal them. The clean way is to stop `CommonLevel` from building the exit at all and move that code into its own builder that returns the GameObject. `FirstLevel` calls it at 105 with the first boss's scene. `BossScene` calls it at 13, deactivates both objects, and lists the exit next to the label in `EnableObjects`. I could instead keep the exit inside `CommonLevel` and look it up afterwards by name, but that hides a dependency. A separate builder is also honest about the first level, whose exit should stay open all along. The first level's walls and start are unchanged.

The Hubbo case has an ordering problem. `ResetPersistentGameplayData` is added in the Hubbo branch of the switch, which runs after `CommonLevel` has already made the game master and its characters. The comment I'm adding says it plainly: it has to come before the game master, so the characters take the hit points it resets. So I'll create it first in `BossScene` whenever the boss is Hubbo, and drop it from the switch. Lunifer's health goes to 30, and the rest stay at 20.

In the first level, the wind's `AudioSource` sets `playOnAwake` to false. Nothing in this file starts it, so it stays silent. I'll drop that setting so the source uses its default and plays on awake. `VolumeFader` then fades it. The shooter sits at y 1.4, above the walker's path. Lowering it to 0.5 puts its shots at the walker's height. Then an enemy shot would end the walker through `Destroy`. Tagging the projectile "shooter", as the shooter object already is, is meant to make that destroy logic leave the enemy alone. I still need to check that the destroy script treats the tag that way.

There are edge cases to watch. `SetActive(false)` on the exit must happen after its components are added, and the boss must still be able to reach it through `EnableObjects` while it is inactive. That works because the reference is serialized rather than found at runtime. `ResetPersistentGameplayData` has to run its reset before the player object reads its hit points. Placing it first in the hierarchy probably settles that, but the awake order is worth a look.

Tests should pin all of this down. Each boss scene should start with no visible "BossDefeated" and no `EndLevelScript` present. After the kill, moving the player to 13 should bring up "SuccessMsg". After damaging the player and loading Hubbo with persistence on, hit points should read 10. In the first level, the wind should be playing at a volume between 0.4 and 0.6 after a second. The last enemy shot should pass within one unit of the walker while the walker keeps its 1 hp.